Batch export to removable media has two gaps. First, when the user presses Cancel in the question shown while the medium label is being created, the export still goes ahead and writes the batch. Cancel should stop the export, with nothing exported. Second, the overwrite check lists existing batch files but ignores attachments that already exist in the export folder, so the user is never warned that those attachments will be replaced.

In the export routine, CreateLabelOnRemovableMedium(dialogOwner, exportFolder) runs before anything is written. Inside it, a MessageBox with Yes/No/Cancel handles DialogResult.Cancel with a bare return. That return only leaves the label method, so the caller carries on and exports. The method returns nothing, so the caller can't tell a cancel from a normal finish. Changing its signature would touch every other caller, so I'll add a private _labelCreationCancelled field. The caller resets it to false right before the call, and the Cancel branch sets it to true. If it is set, the caller returns false, meaning no batch was exported. Resetting before each call matters so a cancel from an earlier run doesn't block the next one. A test should show that Cancel gives false and writes no files, and that Yes and No still lead to export.

The overwrite check builds overwrietableFiles from the existing batch files, and attachments need the same treatment. When Attachments is not null, I'll add each attachment Name whose file already exists in exportFolder, using Path.Combine, so the existing prompt lists them. A null or empty Attachments list should leave the prompt unchanged. A test should check that an attachment already in the folder triggers the question.